When two sales orders are saved at nearly the same moment for the same corp, they can get the same order number. Each save must get its own number. Saving an order whose detail JSON is empty or null should also work instead of throwing.

Right now the order-number code reads AutoXS from Corp with one query, then writes count+1 back with a second statement. Two requests can read the same value before either writes, so both build the same number from count+1. A single UPDATE with an OUTPUT clause does the increment and returns the old value in one atomic statement. That fixes the race without needing a transaction or lock hints around the two calls. To keep the existing padding logic on count+1 unchanged, I return deleted.AutoXS, the value before the increment, wrapped in isnull so a NULL column acts as 0. The SET also uses isnull so NULL becomes 1, where today a NULL read would probably fail to convert to int.

Separately, JsonConvert.DeserializeObject returns null for empty or "null" input, and array.Count then throws. I treat that case as zero detail records. A test should save orders concurrently and check that the numbers are distinct and sequential, and should save an order with empty detail JSON.